The gate code-lock test in CampFireTests builds its own EnterLockCodeScreen on the UI's lock-code window. It supplies its own digits, correct code and unlock sound, then restarts the UI by hand so the handler picks the screen up. The test therefore checks a made-up screen, not the one the host's UI already provides. It should drive the UI's own code screen, the way the dialog and fade tests are moving to, and it should check the sound that screen really posts on unlock.

Right now the gate test takes the EnterLockCodeWindow from GUIWindowHandler and adds a fresh EnterLockCodeScreen component to it. It fills TextNumbers with four new Text objects, sets CorrectNumbers to 1,2,3,4 and sets UnlockSoundEvent to "Gate/Unlock". Because the handler only finds its code screens in Start, the test then turns the screen on, sends "Start" to /UI and turns it off again. That workaround exists only because the test bolts a second screen onto a window that the host's UI setup probably already fills through its CodeLock helper.

The cleaner path is to fetch the EnterLockCodeScreen that the window already carries and only add the test-specific Down3 button under it, wired to PreviousNumberOn(3). Once the test stops adding a component, re-running Start is pointless, so that block goes. The host UI now also builds real option buttons and candle help lines, and the dialog and fade tests are switching to the host's parts in the same way, so this test fits that pattern. I'm relying on the host's code lock having digits and a correct code that the rest of the test (Use, then the Down3 click) can still satisfy. The comment in the host says the puzzles set CorrectNumbers, so I still need to confirm where the gate's code gets set.

Since the screen is no longer hand-configured, its unlock sound comes from the UI and not from a test-chosen event. The assertion should count one post of "UI/CodeUnlock" in place of "Gate/Unlock". The test should still pin down that the screen closes, GateOpened runs, and that after 0.6s the gate deactivates and the LOD wing sits at 90°.